In the create-object dialog, clicking OK sends the request, but the dialog stays editable until the device answers. If the user edits the name or description text boxes, or toggles the description check box, while the request is pending, the locally created object ends up with values that differ from what was sent to the device. The user can also click OK again and send duplicate create requests. If the dialog is gone by the time the reply arrives, the completion handler still tries to show a message or close the form. The local object should always match what was sent.

Today the OK handler builds a BACnetCreateObjectRequest, records the UI SynchronizationContext, and enqueues it. The dialog stays open. When the completion callback runs, it builds the BACnetProcessObject by reading textBoxObjName, checkBoxDescr and textBoxDescr again. Whatever is in those controls at that moment is what goes into the device's object list and tree. Nothing stops the user from changing them in between, and nothing stops a second OK click while the first request is in flight. On failure the handler calls MessageBox.Show with this as owner. On success it sets DialogResult and calls Close. Neither path checks whether the form is already disposed, for example because the user cancelled or closed it while waiting.

I'll capture the trimmed name and the description (empty when the check box is unchecked) into two fields on the form at send time. The completion uses those fields, so the stored object reflects the request exactly. I'll also disable buttonOk before enqueueing. On failure I'll re-enable it so the user can correct the input and retry. I considered making all the inputs read-only instead, but disabling OK is enough to stop duplicate sends, and the snapshot already makes later edits harmless.

On failure, if the form is disposed I return before touching buttonOk or showing the owned message box. On success I still add the object to the device list and create the tree node even if the dialog is gone, because the device really did create it. I only skip setting DialogResult and closing. A test should edit the text after OK and check that the stored object keeps the original values. It should also check that OK is disabled while pending, and that a completion arriving after dispose does not throw.